The forum pages call the data-access class for adding, updating, deleting, fetching, counting, listing and reordering forums by names it does not offer. Those calls cannot bind, so the pages break. The class needs to answer to the names the pages already use.

Today the class exposes its forum operations only under generic names such as RunQuery, RunInTransaction, Sanitize, CreateRequest, ExecuteScalar, QueryDataSet and ExecuteCommand. The pages expect AddForum, UpdateForum, DeleteForum, GetForum, GetForumCount, GetForumList and MoveForum. Renaming the existing members is risky because other callers may still use the current names, so I'll add thin one-line forwarders that keep the same parameters and return types. The same pattern is being applied to the sibling data-access classes. GetForumList needs two overloads: a paged one taking pageIndex and pageSize, and a full one taking only the record. Each one maps to the matching QueryDataSet overload.

The forwarders add no logic, so the risk lies in the mapping. Each page name must reach the member that actually does that job. For example, it is unclear that DeleteForum should go to Sanitize, and that needs a look against what Sanitize does. A test should call each new name and confirm it produces the same result as the member it wraps. It should also confirm that the pages compile against these signatures.